The Messenger sender and client code has accumulated awkward idioms that make it harder to read. Examples are variables declared and then assigned on the next line, a retry counter written as `count = ++count`, a variable called `URL` that actually holds a message target, and redundant `ToString()` calls and string concatenations. Tidy these up without changing what gets connected, sent or logged.

The sender loop declares `bod` and assigns it from `message_.GetBody()` on the next line. `clientProc` declares `URL` and assigns it the same way. Its retry condition reads `(count = ++count) < MaxConnectRetries`, which assigns `count` to itself after the pre-increment. That works, but it looks like a mistake to anyone reading it. Writing `++count < MaxConnectRetries` gives the same sequence of values, so the failure logging and the later `count < MaxConnectRetries` check behave exactly as before. `URL` isn't a URL: it holds the result of `Msg.MakeTarget("127.0.0.1", 2048)` and is passed as both targets to `MakeMsg`. Renaming it `target` matches that. The parenthesised `(i).ToString()` loses its extra parentheses.

In the related files I'm doing the same kind of cleanup. The port parser calls `int.Parse(target.ToString())` on a string. The ClientHandler log passes `msg.ToString()` and builds its shutdown text from several concatenated literals, and its header comment names the wrong file. Every one of these is a pure simplification: the strings, formats and control flow don't change. So a test only needs to confirm that behaviour still matches. That means the same number of connect-failure messages before giving up, the numbered messages and the final "quit" going to the same target, and identical log output from the handler.